On first start, when there is no server list yet, the form writes the template file and asks the user to configure servers. If the user then presses the Check button before adding any server, nothing else should happen: no further message boxes, and the button must stay enabled so it works once servers are added.

I am working from the first-start test. At present its first-start part only opens the form and checks two things: the single "対象サーバーの設定をしてください." box appeared, and iniServer.txt now contains the "#IPADDRESS <TAB> SERVER_NAME" template line. It never exercises cmdCheck in that state. With an empty or template-only list, the check handler probably either raises another dialog or leaves cmdCheck disabled after it runs. Either way the user has no working button until restart. The fix belongs in the form: with nothing to check, the handler should return quietly and always restore the button's enabled state.

I am renaming the test to ServerSettings_FirstStartWritesTheTemplate_ThenValidLinesOnly and calling f.cmdCheck.PerformClick() right after ShowForm. The existing Boxes assertion then proves the click added no box. A new assertion that cmdCheck.Enabled is true pins the button state. The rest of the test, which writes a mix of valid, commented and malformed lines and checks that only valid ones load, stays as it is. That also covers a check run after real servers are added.